Members who have the "Testni prikaz" (test view) preference turned on still see exactly the same coupons as everyone else, so test coupons cannot be checked in the real app. The app should tell the backend, on every request, whether the signed-in member has test view on. That member should then get the test coupons, and everyone else (and every other member on the same phone) should not.

Right now `ServiceClientConfig.CreateHttpMessageHandler` returns a plain `HttpClientHandler`, so no request says anything about test view. The fake server in the harness probably needs to learn to hold a test coupon back unless a request asks for test mode. If it does, an ordinary signed-in Ivan drops from 12 coupons to 11. Every expectation of "12" then has to become "11": the home tile badge, the flyout badge, the "Kuponi (12)" page titles reached from the flyout, from a deep link and from the in-store coupons button. I would rather put the flag in one delegating handler wrapped around `HttpClientHandler` than set it on each client or call. That way every REST call carries it. It also reads the preference at send time, so flipping the switch takes effect on the next request without rebuilding clients.

The preference is kept per member, keyed with `AuthenticationContext.ApiMemberId`. That stops one member's test view from leaking to another who signs in on the same phone. Before sign-in the key probably matches nothing and defaults to off. In this test file the `Coupons()` helper can no longer use `AppHarness.SignedIn()`. It has to start the app, set Ivan's preference (`test_mode_m1`), and only then sign in, so the very first coupons load already carries the flag. The tests should pin down that the default count is 11 and that, with test view on, the list includes the test coupon.